Text labels in the XFrame core can only be anchored at the centre, left-middle or right-middle. Setting any other alignment throws "unsupported alignment". We need text anchored by its bottom edge, centred, left or right, so captions can sit on a baseline, for example along the tilted menu lines. This file must also compile against the alignment enum in the XFrame Helper namespace.

Today the label keeps an `_alignment` field. When the font or text changes, it measures the string into `_size` and sets `_origin` with a switch over three values. Center gives half the size, RightMiddle gives (1, 0.5) and LeftMiddle gives (0, 0.5). Anything else hits the default and throws. The enum in Dalderel.XFrame.Helper now has Bottom, BottomLeft and BottomRight, plus alias names that map to LeftMiddle or RightMiddle. The alignment type here is referenced as plain XFrameAlignment. I'm qualifying it as Helper.XFrameAlignment so it resolves to that enum no matter which usings sit in this file.

The new cases follow the same pattern as the existing ones, scaling the measured size. Bottom uses (0.5, 1), BottomLeft uses (0, 1) and BottomRight uses (1, 1). Aliases like Left or CenterLeft share values with LeftMiddle, so they already fall into the existing cases, and I must not add separate case labels for them or the switch won't compile. Other files that switch on this enum probably need the same cases, which still needs a look. A test should set each bottom alignment and check the origin against the measured size. It should also check that an alias such as Right yields the RightMiddle origin.